The guild war job test checks that clicking the lock sends the GVG battle lock request (int 8, int 1), but it stops there. It never checks that the panel reacts when the world answers. The test should also cover the world granting the lock to the role, the holder's second click releasing it, and the panel returning to its unlocked tip. Today a broken round trip would pass unnoticed.

The test currently drives the cross-scene message, sees "GuildCrossFight_Assigned_Tips1" in LockState, and asserts that clicking Lock sends CLIENT_CUSTOMMSG_GVG_BATTLE(263) with 8 and 1. After that it moves on to the enter-button check. So only the outgoing half of locking is tested. Other job tests now wait for the world's reply after a send, using GameHarness.StepUntil on visible UI state. This one should follow the same pattern rather than fake a server message by hand.

The world should answer the lock with GCFISLOCKADJUST 1 and the holder's name, so I wait for LockState to show ObjectManager.mRole.Name. Once the role holds the lock, a second click should send 263 with 8 and 0, which is the unlock. I wait again until LockState goes back to "GuildCrossFight_Assigned_Tips1". Both waits use the StepUntil arguments (3, 5) that most of the other tests' waits use. Restoring the unlocked state also matters for the enter check that follows, which probably relies on the allocated and unlocked panel state. The fake world probably needs to toggle the lock and report the holder in order to serve this; that still needs a look.